The XML layer no longer builds against the updated database connection API. The record-lock call now hands back its lock information as an output instead of taking it by reference. Enum members for sort order and table type have also been renamed. Bring every caller in line so the project compiles again and keeps its locking and paging behaviour.

In this file the dictionary-locking path calls database.LockRecord twice, once for the parent anchor tParentRAnchor_F and once for dictRAnchor. Both calls pass lockInfo by ref. The connection's LockRecord now declares that parameter as out, so the callers must pass it with out or they will not compile. The two branches otherwise stay the same. When the anchor is not already in lockedNodes and the lock succeeds, it is added with dictNode.ParentNode.Name. Switching to out means any value lockInfo held before the call no longer goes in, so I should check that nothing relied on that input. The variable also must not be read on a path where LockRecord was never called.

Other files need the same kind of follow-through. The DictionarySortType and CreateTableType member renames have to be applied there, and LoadNodes now takes an extra argument. A small test should lock a record that is free and assert that it lands in lockedNodes. A second test should lock a record that is already held and assert that lockInfo describes the holder.